Responses from the signing API are not independent. Sign, Delete and the two PDF signature removals all hand back one shared response object. WebSignStart and WebSignStartXml share another. A response a caller already holds changes as soon as the next operation starts, and a web start can carry over fields from an earlier call. Each call should return its own response that keeps its result, including when several threads call at once. Two related fixes are also wanted. One certificate with a broken chain should no longer cut the certificate list short. A failed XML string status check should be reported as that failure.

Today `opResponse` and `webApiXadesStartResponse` are public static fields, each holding a single instance for the whole process. Sign, Delete, DeleteSignature and DeleteSignatureWithField overwrite fields on `opResponse` and return it. WebSignStart and WebSignStartXml do the same with `webApiXadesStartResponse`. A caller that keeps a response and then starts another operation sees the old response change under it. Any field a call does not assign keeps the previous call's value. WebSignStartXml never sets `XMLPotpisFajlPath`, so an XML string start reports whatever file path an earlier WebSignStart left behind. Two threads signing at once write into the same object.

Turning these into plain locals would be the simplest fix, but both are public and other code probably reads them, so I want to keep the names and make them properties. Behind them go `[ThreadStatic]` backing fields. The getter creates an instance lazily with `??=`, because a ThreadStatic field initializer runs only once and other threads would see null. That covers the threading concern, but on its own it does not stop a thread from reusing its response. So each entry point assigns a fresh instance before it writes anything: both Sign overloads, Delete, the two PDF removals, and both web starts. The void Sign overload also gets the reset, so it cannot inherit a stale state. One thing to keep in mind is that a thread-bound value would be lost across an await on another thread. These methods look synchronous, but that is worth a check. Changing a field to a property keeps source compatibility but probably needs dependants to be rebuilt.

In WebSignStartXml, when the status check on the XML string fails, the branch sets a failure and an error text but does not leave. Execution probably reaches the signing block, which can overwrite `ErrorDescription` and `SuccessfulXadesStart` with values from `PotpisiWebXml`. I will return right there so the caller gets that specific message. Once each start has its own response, the comment about `XMLPotpisFajlPath` also becomes true in a different sense: the path simply stays unset, because an XML string has no signature file.

Both certificate listings currently `return izlaz` on the first failing `ProveriLanacSertifikata`. The list then holds only what was accepted before that certificate, and the rest of the store is never examined. I will skip the rejected certificate instead and keep scanning. `out123` has already been incremented for it and feeds the key numbers, so I decrement it before `continue`. That way the next accepted certificate takes the number, and the keys stay contiguous. Policies and QC statements are still filled only after the chain check passes.

The class summary and the member comments describe the shared and overwriting behaviour, so they need rewriting to state the new contract. The test helper comment that yields web starts one at a time "as both return the shared response object" also needs updating.

Tests should pin down that an earlier response survives later calls. A failed Delete held in a variable must still read false after a successful DeleteSignature and further removals. The DeleteSignature response must keep its own success, exit code and null error description. On the web side, a successful start must still report success after a later start on the same instance fails. WebSignStartXml with content that is not XML must return exactly "Greska pri pozivu metode UtvrdjivanjeStatusaXmlStringaZaPotpisVerifikaciju." as its error description.